The TCPInfo property converter and several constructor parameters have misspelled or unclear names, such as a missing letter in the converter's name, "servermod" and "portnumbe". This makes the serial and TCP settings code harder to read and search. The names should be corrected consistently, with no change in behaviour.

TCPInfo carries a TypeConverter attribute that points at the converter type, and that type's name is missing a letter. The converter class that hides IPAdr in server mode lives in another file. I am renaming it there as part of this same cleanup, so this attribute has to name the corrected type in the same change, or the build breaks. Keeping the old type name beside the new one would only keep the typo alive, so I update the reference directly.

The constructors' "servermod" parameter becomes "serverMode", which matches the _ServerMode field. The constructors still do the same work. The default one sets 127.0.0.1 port 1100 with server mode on, and the string-and-int overload passes false. Positional callers are unaffected, but any caller that uses a named argument like servermod: would stop compiling, so I still need to search for those. A test should check that TypeDescriptor.GetConverter(typeof(TCPInfo)) still returns the converter type, and that each constructor sets the endpoint and ServerMode exactly as before.